WSEventingDAL.Instance keeps one cached DAL per configuration path, but nothing protects that cache when several threads touch it. Threads that ask at the same moment for a configuration not yet cached can get different instances or fail while the dictionary is being written. Concurrent callers should all get the same instance, with no errors.

Today Instance resolves an empty path to the current service configuration's file path. It then checks _dals.ContainsKey, builds a new WSEventingDAL if the key is missing, adds it, and reads it back, all with no locking. The doc comment even says so. Two threads can both miss, both construct, and the second Add then throws on the duplicate key. Meanwhile a reader can see the plain Dictionary in a torn state. I plan to wrap the check, construct, add and final lookup in one lock on _dals, and update the comment to match. A ConcurrentDictionary with GetOrAdd might run the constructor twice, and a per-path constructor running twice is probably worth avoiding, so I prefer the lock. The cost is that construction runs under the lock, which seems fine for a cache that only fills once per path.

The test should force real contention on paths that are not yet cached. I use a Barrier of four long-running tasks. Each round, every task waits at the barrier and then asks for the same fresh "New" + i path. All tasks must end with identical arrays. Calling RemoveParticipant in a finally keeps the other tasks from hanging if one of them throws.